The backup schedule is named differently across the database manager, the backup service and the shared backup objects. The same choice appears as Daily/Weekly/Monthly in one place and as Nightly, EveryWeek or EveryMonth in others, so the pieces do not agree and the solution does not build cleanly. There should be one set of schedule choices: no backup, daily or weekly. It should be used everywhere, including the BackupSchedule text in the service's configuration and status files. A schedule chosen in the manager must then mean the same thing to the service.

In this form, two places test the schedule combo's value against BackupScheduleType.Weekly and BackupScheduleType.Daily. When the database item is saved, Weekly stores both the day from uiComboBackupDay and the time from uiComboBackupTime. Daily stores only the time. Any other schedule keeps the earlier day and time. When the schedule combo changes, Daily fills the day combo with a single "Everyday" entry whose value is null and enables the day and time combos. Weekly fills it with the weekdays. These members no longer match the single schedule enum now shared through Prisanor.BackupObjects.Static, which offers NoBackup, DailyBackup and WeeklyBackup. So these comparisons have to move to DailyBackup and WeeklyBackup. The save branches and the combo-change branches must keep the same meaning they have now.

I could keep each project's own names and map between them. Such a mapping would keep names like Nightly, EveryWeek, EveryMonth and Daily/Weekly/Monthly apart, so one enum whose names are also the XML text is simpler. NoBackup goes to neither branch in either handler, so it keeps the earlier day and time as the comment already says. The service reader now treats any unrecognised BackupSchedule text as NoBackup. Files written earlier with "Daily" or "Weekly" would therefore read as no backup, and that probably needs a look. The other handlers set uiComboBackupSchedule.SelectedIndex = 2 for "every week", so the order of the schedule combo's items should be checked against the new enum.

A test should write a configuration with ToXMLConfig, including a DailyBackup and a NoBackup database, and read it back through the service. The schedule, weekday, time and days to keep should all survive unchanged.